The parameter wrapper classes in SyneLin.WsLib throw a NullReferenceException instead of answering a question. Comparing a parameter for equality against null, or against an object of another parameter type, crashes. So does printing a parameter whose description is missing. A string or object parameter with a null value also crashes when compared. These comparisons should return false when the other side is null or of another type. Two null values of the same parameter type should compare equal, and ToString should return null rather than throw. Callers that compare or log parameters need this to work without crashing.

Each parameter class implements IEquatable<Object>.Equals by casting with `as` to its own type, such as IntParam, BoolParam or GuidParam, and then reading dp.Value at once. When the argument is null or of another class, the cast yields null and the read throws. DoubleParam has the same fault inside its tolerance check, where dp.Value is read in the Math.Abs comparison. The ToString override near the top of the file calls Description.ToString() with no check, so a missing Description throws too.

The smallest fix keeps each method's shape and adds a null guard to the cast result: `dp != null && ...` in the boolean returns. In DoubleParam, `dp == null ||` goes in front of the tolerance test, so a null dp falls into the existing return-false branch. I prefer this to rewriting with pattern matching or adding an Equals base, because it changes as little as possible. For ToString, the null-conditional `Description?.ToString()` fits the `string?` return type that is already declared.

Two classes can also fail on their own Value. StringParam and ObjectParam call Value.Equals, which throws when Value is null even if the other side is a valid instance. I switch these to the static string.Equals(Value, dp.Value) and object.Equals(Value, dp.Value). Both treat two nulls as equal and one null as unequal. The static string overload is ordinal, the same as the instance call it replaces. The other value types (int, bool, Guid, the two long types) cannot be null, so the guard on dp is enough for them. These are explicit interface implementations, so the fix only helps callers that go through IEquatable<Object>. Whether Object.Equals and GetHashCode are overridden elsewhere still needs a check for consistency.

Tests should cover several cases for each parameter class: Equals with null returns false, and Equals with an instance of a different parameter class returns false. For StringParam and ObjectParam, two instances with null values compare equal, and one null against one non-null compares unequal. DoubleParam keeps its tolerance: values differing by less than 1E-10 in magnitude are equal, and null is not. Calling ToString on the described type with a null Description returns null.